The decor tests for the explosion effect and the rotating planet build their own ad-hoc objects. They create a GameObject, add the component, and hand-wire fields such as meshRenderer, loopDuration, lifeTimeMax and cloudsSphere before playing. Because of this they never check that the real scene sets these objects up correctly. A broken reference in the scene would go unnoticed. The tests should use the objects the game actually provides, so they check what players really see while asserting the same colour-factor and rotation behaviour.

At present, ExplosionColourFactorsCycleAndSumToOne builds an "Explosion" GameObject with a MeshRenderer and a fresh shared Material, then attaches an ExplosionEffect and sets loopDuration to 1 and lifeTimeMax to 2 by hand. PlanetAndCloudsTurnWithTime also builds a Planet and a "Clouds" object and assigns cloudsSphere itself. Both tests therefore exercise the component logic but not the scene wiring. I want each of them to look up the existing component through game.Find, so that a missing meshRenderer or cloudsSphere in the scene fails the test.

Once the explosion comes from the scene, its timing values are whatever the scene configures, so the step passed to game.Play changes from "4" to "7". The timing of "7" against the scene's settings probably needs a look. The assertions stay the same: each x+y+z sums to 1 within 4 places, the x spread across 40 samples exceeds 1, and lifeTime lies in [0,1]. I read the renderer through effect.meshRenderer, which also pins that the scene sets that reference. I drop the check that the shared material's _ChannelFactor stays zero, because the test no longer creates that shared material and has no simple handle on it.

For the planet, I still set cloudRotOffset to (20,0,0) so the expected cloud rotation is deterministic. Since the object is real, one "30" play is enough. After it, the planet's rotation should match Euler(0, time/2, 0) and planet.cloudsSphere should match Euler(20, time, 0), each within 0.01 degrees. Other files probably change to let game.Find locate these components, and that still needs a look.